In player mode, the bot places the wild okey tile wrongly inside runs. It slips the joker between two tiles that already follow each other, so K3, K4, K6 plus a joker does not become K3, K4, joker, K6. The joker should fill the real gap, or extend a run at its end.

In player mode, when the previous tile and the current one are consecutive (last.GetValue() + 1 == current.GetValue(), or the 13-to-1 wrap) and a joker use remains, the loop adds the joker before current and spends a use. That puts the joker between two tiles that need no filler. With K3, K4, K6 the joker is used up at K4, giving K3, joker, K4, and nothing is left for the real gap before K6. I restrict this branch to the last tile of the colour (c_index == tilesFilteredByColor.Count() - 1) and append current before the joker, so the joker extends the run's tail. Otherwise the joker is kept for the one-value gap case handled by the neighbouring logic, which still needs a look.

Edge cases: a run that ends on 13→1 now gets the joker after the 1. I update the comment to match. Tests should pin K3, K4, K6 plus joker to K3, K4, joker, K6, and K3, K4, K5 plus joker to K3, K4, K5, joker.